In builds compiled without the COMANDOS_LC_PP symbol, the Suprimentos command dispatcher reports "Comando ... não encontrado." for LC_ExclusaoIntegracaoEmpenho, LC_BuscaDadosProcessoAdm1Doc, LCRetornaNumeroEditalEsfinge and LCRetornaNumeroContratoEsfinge. These commands should be available in every build. Only the PP and the carona/consórcio commands should stay behind that compilation flag.

Right now a single #If COMANDOS_LC_PP block covers a run of Case branches. It starts at PP_DemonstrativoPatrimonial and ends just before Case Else. So when the symbol is not defined, every one of those names drops through to the "não encontrado" branch and the method returns False. That block is too wide. LC_ExclusaoIntegracaoEmpenho, LC_BuscaDadosProcessoAdm1Doc and the two Esfinge number lookups should not depend on the flag. PP_DemonstrativoPatrimonial and the two carona/consórcio branches should. I don't want to drop the conditional entirely, and I don't want to reorder the Case branches. The smallest fix is to split the block in two. One guarded block keeps PP_DemonstrativoPatrimonial, and a second keeps LC_RetornarProcessoCarona and LC_RetornarProcessoConsorcioPublico. The other four branches then sit outside any guard. Before I do this, I need to check that the service classes for those four commands are compiled without the symbol. If any of them is wrapped in the same flag in its own file, the build will break.

The test should run in the default configuration and obtain the command through SuprimentosServico.CriaComando("Suprimentos"). For LCRetornaNumeroEditalEsfinge it should cover a complement row that holds an edital number, which should come back as is, and a row where that number is NULL, which should fall back to the "processo/ano" form. It should also show that LC_BuscaDadosProcessoAdm1Doc now reaches its service. A process that doesn't exist should be rejected with that service's own message naming the process, not with "não encontrado".